GraphicsGroup still derives from Display.DisplayObjectBase, and its constructor still takes an App.Batching.CacheStore. The display base and cache store now live elsewhere, and other display code is moving to them. GraphicsGroup needs to follow so it compiles and fits with the rest of the display hierarchy.

Right now GraphicsGroup inherits from Display.DisplayObjectBase. Its constructor hands a Display.IGridUpdateHandler and an App.Batching.CacheStore to the base. Related code is moving to global::AgentPopulations.ChangeKind as the display-object base and global::AgentStatistics.ModelContext as the cache store. That covers the curve CreateDisplayInstance overrides, SelectionController, IDataSeriesHost.DataSource, ColorMaterial.GetForColor, and the buffering extension. If GraphicsGroup stays on the old types, it will probably no longer line up with the owners and stores passed around elsewhere. So I swap the base class and the constructor parameter type, and leave the body, fields and the base(gridUpdateHandler, cacheStore) call as they are.

Another option is a using alias, the way one file aliases DisplayObjectBase and CacheStore. But this file writes Display.DisplayObjectBase with its namespace, so an alias would not catch it. I use fully qualified global:: names instead, which avoids clashes with the Charts or Display namespaces. I still need to check that ChangeKind has a constructor taking (IGridUpdateHandler, ModelContext), and that any overrides in GraphicsGroup still match members on the new base. A build plus a test that constructs a GraphicsGroup with a ModelContext should pin this down.